Every device DTM builds its kernel by downcasting Settings to DtmSettingsDtmGenerator, and the doc comments warn that any other settings type makes the cast throw. The generator settings should come through already typed, so each MakeKernel reads DTMInformation, DRASATORDevice and LocalizationFilesPath directly. A wrong settings type should then fail at compile time instead of at runtime, and the same repetitive casting should disappear from all the DTMs.

Today MakeKernel takes Settings and explicitly casts it to DRASATOR.LevelControlLib.Configuration.DtmSettingsDtmGenerator. From that it reads DTMInformation and DRASATORDevice, and it also uses Settings.LocalizationFilesPath for the LocalizationManager. The summary comment says the cast throws if Settings is anything else. The same pattern appears in the PM, HA, BCA15, PMEZ and LCB DTMs, which sometimes cast twice in one method. The likely cause is that the shared base exposes Settings with a more general type even though every DTM here relies on the generator settings. Switching to an `as` cast with a null check or a pattern match would only turn the failure into a different runtime path. I would rather make Settings strongly typed once in the shared base, which still needs a look. Each DTM can then assign Settings directly, and the compiler enforces the assumption.

In this file I drop the cast and the warning sentence from the summary, and I return the new Kernel directly instead of going through a local. In PMEZ the (DTMBObase)this casts on Parameters and Functions probably become unnecessary as well. Nothing else changes: only DtmDeviceTypes[0] is used, so an empty list still throws, and the kernel still receives the same DTMInformation, device and false for authentication on startup. A test should build the kernel from generator settings and confirm that the DTMInformation and DRASATORDevice passed in match those settings.